If the scrolling text's object is disabled partway through a scroll, the text stays stuck at an offset position and, once re-enabled, it never scrolls again. Disabling mid-scroll should put the text back where the scroll began and let scrolling start again normally.

The scroll routine sets _currentlyScrolling to true and reads the starting anchoredPosition of _textToScrollRect into a local, and its doc comment says a second start while one is running exits at once. The scroll is probably a coroutine, and Unity stops coroutines when the object is disabled. So the routine never reaches its own cleanup: the flag stays true and the rect keeps whatever partial offset it had. After re-enabling, every new start hits that guard and returns, so the text is frozen off-centre.

I will store the start position in a field, _scrollStartPos, when the scroll begins. In OnDisable, only if _currentlyScrolling is set, I restore anchoredPosition to it and clear the flag. Resetting in OnEnable would also work, but by then a frame could show the wrong offset, and the start position would still be needed. The guard matters: without it, an object disabled while idle would snap back to a stale position. _textScrollingActive stays as it is. A test should disable the object mid-scroll, then check that the rect is back at its start and that a fresh scroll actually moves it.